On this form, picking one of the last options (cases 9 to 11 of the switch) hides panel35. Picking any of options 0 to 8 afterwards leaves it hidden. So the panel depends on what was chosen before, not on what is selected now. It should stay hidden for 9 to 11. For 0 to 8 it should be visible again whenever m_lngPrintPramNS is 1, matching what the user sees when the form first loads. That way switching back and forth between options never loses the panel.

The switch sets up the form's controls for each case. It fills in texts, enables or turns off panels, and sets default checkbox states such as m_chkZD_YWSH and m_chkZD_JBYFC. Cases 9 to 11 set panel35.Visible to false. Cases 0 to 8 never assign panel35.Visible at all, and the comment above case 9's assignment says so outright. The result is one-way: once a user lands on case 9, 10 or 11, the panel is gone for good, even after going back to an earlier case.

This is the same trap the code already notes for m_chkZY_3.Text. Cases that don't assign a property leave whatever the last case set. For m_chkZY_3 the comment treats that as known behaviour. For panel35 it leads to a visible loss, because the user can no longer reach the panel's contents after moving away from cases 9 to 11.

The right value for cases 0 to 8 is not plain true. The load logic, as I read it, shows panel35 only when m_lngPrintPramNS is 1. The comment I'm updating will say cases 0 to 8 behave "as the load does", so that condition is worth one more look before I finish. If I set true for every case, the panel would appear in setups where loading deliberately hid it. So each of cases 0 through 8 gets panel35.Visible = m_lngPrintPramNS == 1, and cases 9 to 11 keep false.

I considered two other approaches. One is a single assignment before the switch followed by the existing false in 9 to 11. The other is a single assignment after the switch keyed on the case range. Either would be shorter. But every case in this switch is written out in full, repeating the same control settings, and the comments describe each case relative to its neighbour. Putting the assignment at the end of each case, next to the other per-case settings, keeps every case self-describing and matches how the block is already maintained. In cases 5 to 8 I place it after the m_chkZY_3.Text assignment, just before the break, so nothing already set there is disturbed. I also rewrite the comment in case 9 so it no longer claims cases 0 to 8 leave the visibility alone.

A few edge cases matter. If m_lngPrintPramNS is not 1, the panel stays hidden in every case, which matches the load. If the value could change while the form is open, the new line reads it on each switch rather than caching it, so the panel follows the current value. I'm leaving case 10 and 11's existing hide as it is. Nothing else in this file needs to change. I don't believe other code sets panel35 on the same path, but a quick search for panel35 would confirm that no other handler overrides it later.

A test should select case 9, 10 or 11, then switch to each of cases 0 through 8. With m_lngPrintPramNS equal to 1 it should assert panel35 is visible again, and with any other value that it stays hidden. It should also check that cases 9 to 11 still hide the panel regardless of m_lngPrintPramNS. Finally it should confirm that going straight from load to a case in 0 to 8 gives the same visibility the load produced.